The hand-written render-tree code for the layout's drawer and icons is cluttered with explicit casts: the Data parameter is cast to IEnumerable<DrawerItem>, and the info and chevron icons are cast to ISvgIcon. These casts add noise to code that is already hard to read and make it look more fragile than it is. Please simplify them without changing what gets rendered.

In the layout's BuildRenderTree-style code, each AddComponentParameter call for the drawer's Data and for the TelerikSvgIcon Icon wraps its value in an explicit cast. AddComponentParameter takes the value as object, so the cast does not choose an overload and does not change the value the component receives. The drawer still gets the same Data instance, and the icon still gets the same SvgIcon member. The casts are leftover noise, so I can drop them. Before I do, I should probably confirm that Data is declared in a way that TelerikDrawer<DrawerItem> accepts for its Data parameter at runtime.

The ternary that picks the chevron needs extra care. Without the casts, the two branches need not share a type, because the conditional can be target-typed to the object parameter. SvgIcon.ChevronDown and SvgIcon.ChevronLeft are both members of SvgIcon, so the compiler should infer a common type. I should still check that this builds, though it would also build if the two members were typed differently. I am keeping the sequence numbers, the Class "drawer-chevron-icon" and the choice based on item.Expanded unchanged. A render test should confirm that the drawer shows its items when a token is present, the info icon appears, and the chevron is down when an item is expanded and left when it is collapsed.